The view code behind the certificate download screen is hard to read and review. Local variables and parameters carry vague or misleading names: a boolean parameter called like an index, a key-length string named as if it held thousands, a hash combo box stored in a variable named for the key combo, and a result message held in a two-letter variable. The error handling also switches on bare numbers 32, 33 and 34 with no name saying what each means. Please make the names say what they hold, and make the result codes readable. What users see and how the screen behaves must stay exactly the same.

This view fills its combo boxes, reads the user's picks back, sets radio buttons and builds the message shown after a certificate download. It all works, but the names get in the way. `SetRadioButtons` takes a `bool` called `selectedIndex` and holds the control in `f`. The key-length getter stores its text in `keyLengthThousand`, though it is only the combo item's content. The hash getter finds "HashCombo" but keeps it in `keyCombo`, which looks like a copy-paste slip, and holds the text in `st`. The separator item is `itemse`, the config is `autoConfig`, and `GetCertificateUserResultMessage` builds its text in `te`. I want each name to say plainly what it holds: `isChecked`, `radioButton`, `keyLength`, `hashCombo`, `hashText`, `separatorItem`, `config`, `returnMessage`. Every one of these is local or a private parameter, so nothing outside the class is touched.

The bigger readability problem is the `switch` in `GetCertificateUserResultMessage`. It branches on the literals 32, 33 and 34, and only the comments and message texts hint at what they mean. I would rather the case labels name the outcomes. `ResultCode.UNAUTHORIZED`, `ResultCode.NAME_MISMATCH` and `ResultCode.ACTIVATION_CODE_MISMATCH` fit the three branches. Before relying on them I need to check that the enum is there and holds exactly 32, 33 and 34. A wrong value would quietly send a code to the `default` branch and show the generic "Unexpected error ocurred" text. I cast each member to `int` in the label. A cast enum member is still a compile-time constant, so the labels stay valid. The cast also suits what is probably an `int` `Code` on `ResultObject`, which I should confirm. If `Code` is already the enum type, the cast is not needed and may not compile, so that is worth a look. If two members share a value, the compiler rejects the duplicate cases, which is a useful guard.

I could also have dropped the comments about code 32 and code 33 now that the labels carry names. I will leave them. They explain things the names do not: code 32 is split by whether the message contains "revoked", and for code 33 the message is quoted back as the correct user name. The `default` comment with its "(Error code: 40)" example also stays, since that branch still prints the numeric code.

Behaviour has to stay the same throughout. The separator item is still left-aligned, not focusable and disabled. The key length still falls back to an empty string when the combo box is missing or nothing is selected. The hash text still has its spaces stripped. `UpdateOnConfig` still sets `UserId` and the "IdTextBox" text from `SignerID`. None of the message strings change, including the existing "ocurred" spelling, since any test or user-facing comparison may depend on the exact text.

The sibling views have the same habits, and I want them consistent. Another view has its own `SetRadioButtons` with the same `selectedIndex` misnomer, fully qualified `SecureClientCore.InputVerifier` calls although `SecureClientCore` is already imported, and an input-check result named as if it were a boolean. The configuration view compares `Success == true` and wraps lambdas in `new MessageBox.NoParamDelegate(...)` where a plain lambda converts on its own. One file also carries an unused `using static` for `CACertificateController`. All of these are cleanups of the same kind, with no change in behaviour.

A test should pin down the message mapping, since that is the only logic I am reworking. For a failed result, code 32 with "revoked" in the message and code 32 without it should give the two different texts. Code 33 should quote the message back inside the name-correction text. Code 34 should give the activation-code text, and any other code should give the generic text ending in "(Error code: N)". For a successful result, the export and import texts should depend on `saveToFile`. Those cases check both that the enum values line up and that no string drifted during the rename.